Queries over the UserNumbers table use the range variable `num` for a UserNumber record. The name is cryptic and reads like a plain integer, which sits badly next to `UserNo` and makes the joins harder to follow. Each UserNumber row should be named for what it is, with no change in behaviour.

Here the query joins `db.UserNumbers` with `db.Credentials` on `CredentialId`, filters by `ControllerId` and `UserNo`, and projects the credential and cardholder fields. The range variable for the UserNumber row is `num`. That name suggests a number when it is really a whole entity, so `num.UserNo` reads oddly. I am renaming it to `userNumber` inside this query only. It is purely local to the LINQ expression, so the SQL produced and the result stay the same.

The same `num` pattern turns up in the other services that join or select from UserNumbers: the query-syntax joins, the method-syntax `Join` with its anonymous type `new { num, card }`, and `GetNextAvailableUserNumber`. I am renaming them all consistently. I am keeping `userNum` in the foreach loops, since those already read fine. No new tests are needed. The existing tests covering these lookups should pass unchanged, and a compile-clean build is the real check.